The variable names in CampaignMap are misleading and make the map scrolling code harder to follow. In TweenTo, the Hashtable of iTween options carries a name that suggests an unrelated "red on complete" code holder. In the scroll-area calculation, the viewport corner is called bottom-right even though the comment beside it says it is the top-right corner. Please rename these so each name describes what it holds. Nothing else should change: same tween settings, same scroll bounds.

TweenTo builds a Hashtable named codeHolderRedOnComplete, fills it with the tween's name, time, delay, local position, easing and completion callback, and passes it to iTween.MoveTo on mapContent. The name says nothing about any of that. It reads like a leftover from some other piece of code, so a reader may think it belongs to an unrelated "red" object. I'm calling it iTweenParameters because that is exactly what it is: the options for one MoveTo call.

The scroll-bounds method has a plainer mismatch. It converts viewport (1,1) to world space with Camera.main.ViewportToWorldPoint(Vector3.one) and then into map-local space with transform.InverseTransformPoint. Viewport (1,1) is the top-right corner, and the comment above it already says so, yet the variable is called bottomRight. rectWidth and rectHeight come from its x and y doubled, on the assumption that the view is centred. Renaming it to topRight makes the name, the comment and the math agree. I'm not touching the centring assumption or the size formula. The only aim is to make the current behaviour easier to read.

Both are local variables, so renaming them can't affect callers, serialized fields or the iTween keys. The keys stay exactly as they are: "name", "time", "oncomplete" and so on. I also leave the "TweenComplete" callback string alone so the completion hook still resolves. No other files change along with this one, and since these names are local, no other file can rely on them. No new test is needed. The map should tween and clamp its scrolling the same as before, and a quick manual check that the map still animates to a node and respects its edges is enough.